When a state is changed from outside the update loop, for example from a coroutine or trigger, the state machine ignores what the new state's Process returns on the next Update. The transition it asks for is delayed a frame. That Update should honour the returned state instead.

ChangeState always sets _ignoreThisFrame, and Update only clears it after the transition check and the global state have run. So a call to ChangeState made between frames leaves the flag set going into the next Update. That Update runs the new state's Process, and the flag then appears to suppress the state it returns. The flag is only meant to stop a returned state from overriding a change the current state made during its own Process. Because it stays set across frames, it also swallows one transition after any external change.

I will clear the flag at the start of Update, before Process runs. A change made inside Process still sets it and is still protected. A change made outside Update no longer carries over. The global state still runs after any change, on every frame, so I am moving its comment above that block. The existing test expected the machine to stay on the handing state for one Update. It now has to assert that a single Update moves straight to the state that handing returns. Other tests that relied on the old one-frame hold probably need a look too.